The class summary and an inline comment for the prepayment release rules still point at a "PRE-1" rule label. Readers can't resolve that label from the code. The comments should state the rule plainly in their own words, with no reference to an outside identifier.

PrepaymentRules opens with a summary that names the rule "PRE-1". It then says there is one release journal per scheduled month, and that a catch-up month states in its narration how many months it covers. Inside the schedule loop, the comment above the catch-up note repeats that "the PRE-1 rule" requires this. The label doesn't help anyone reading the class. The rule is already spelled out in the summary, so the tag adds nothing and only suggests there is a source to look up. I'll drop the label in both places and keep the wording of the rule itself.

Behaviour stays the same. The catch-up note text, the IsCatchUp check and the index-padded key suffix are untouched, so no test result should move. Other files probably carry the same label too. I'll search the project for "PRE-1" and align those comments as well.